The DeleteApplication converter in the V3_7 sequence setup layer still builds and reads its request and response messages using the older per-version message library types. Sibling converters for other versions are being moved onto the 5.2 message library at the same time. If V3_7 stays on its own message types, callers end up handling DeleteApplication messages of different concrete types depending on the version. The task is to make the V3_7 DeleteApplication request and response conversion work with the shared 5.2 message types, with no change in field mapping.

Today ToReqMessage returns, and constructs, a MessageSetup3_7Library AppReqExtDeleteApplication. ToResSdkIF takes a MessageSetup3_7Library AppResExtDeleteApplication. The mapping itself is a small table of "Type.Field" path pairs, such as AppReqExtDeleteApplication.ApplicationRegistration to ReqDeleteApplication.ApplicationRegistration, handed to CopyValue.CopyTo. Because those paths name only the simple type and field, not the namespace, the table does not depend on which message library supplies the type.

The V1_3, V4_2, V4_5, V4_11 and V5_0 converters are all being switched to MessageSetup5_2Library. The cleanest move is to do the same here, changing only the qualified type names in the ToReqMessage signature, the outMessage construction and the ToResSdkIF parameter. I could keep the 3_7 types and add a translation step between libraries. That would keep a parallel copy per version alive, though, and would defeat the point of sharing one message model. The tables and the CopyTo direction flags stay as they are. This assumes the 5_2 AppReqExtDeleteApplication and AppResExtDeleteApplication still carry ApplicationRegistration and the response fields under the same names. I still need to check that, because CopyValue works by name and a missing field would probably just be left at its default.

Callers of these two methods need a look too. Whatever sends the request and parses the response for V3_7 probably expects 3_7 message types and has to move with this. The project also needs a reference to the 5_2 library if it lacks one. A test should convert a ReqDeleteApplication with ApplicationRegistration set and check that the 5_2 request carries it. It should also do the reverse for a 5_2 response.